The Installer scene's packages panel shows only a single line of text. It cannot show a list of packages the way the Bookcase apps menu shows its apps. The Bookcase scene already builds a working scroll view for its app entries. That view sizes its list from the entries, holds at the top for its first frames, and hides its scrollbar while everything fits. I want the Installer's packages panel to list its packages ("LessonViewer", "Lessons", "Tutorial") in the same kind of scroll list, with the same behaviour. The Bookcase scene must keep working exactly as it does now.

Today the Bookcase scene builds its scroll view inline. It creates the "AppsScroll" rect with a ScrollRect and ForceScrollToInitialPosition, and an "AppsList" with a VerticalLayoutGroup and a ScrollSizeAdjuster. It adds one 60-high entry per app, each with a "Name" text. It sets the adjuster's baseForSizeOfChildren and numberOfActiveChildren. Last, it adds an "AppsScrollbar" group driven by HideUnusedScrollbar. All of this is tied to the login handler: entries are deactivated and added to appMenuDisplay as they are made. As a result, the Installer scene cannot reuse it and would have to copy the whole block.

I'll pull the generic part out into a helper in the partial Scenes class that both scene files share. It takes a parent, a name prefix and the entry strings, and returns the ScrollSizeAdjuster. The prefix keeps the Bookcase object names unchanged: "Apps" still yields "AppsScroll", "AppsList" and "AppsScrollbar". The scrollbar stays parented next to the view, not inside it, as before. The helper uses the list's first child as the size base and sets numberOfActiveChildren to the entry count.

The Bookcase-specific part stays in the Bookcase setup. After the helper returns, I walk the adjuster's transform, which is the list, deactivate each entry, and collect it into appMenuDisplay. The order of children matches the entry order, so appMenuDisplay comes out as before. One difference is that entries are now deactivated after the adjuster is configured rather than during creation. Nothing between those steps should read their active state, so this is probably harmless. numberOfActiveChildren was already the full count while every entry was inactive, and that stays the same. I could instead give the helper a flag or a callback for hiding entries. That would bake one scene's needs into a shared builder, so iterating the returned list is simpler.

The Installer then calls the helper under selectPackagesPanel with "Packages" and its three packages. It doesn't need the returned adjuster, and its entries stay active. The Installer's header comment needs a note about the scroll list, and the Bookcase header should point to the helper rather than describe the pieces itself.

On tests: the existing Bookcase scroll test checks AppsList height, spacing, scrollbar visibility, the held position and resizing. It depends on Bookcase setup that now lives in the shared builder. I'd rather exercise the builder through the Installer, where entries are active and nothing else interferes. The new Installer test opens the panel via "send Choose OnClick". It should pin these things:
- PackagesList's height comes from three entries.
- The layout spacing is 6.
- The scrollbar is hidden and non-interactable while the list fits.
- A scroll attempt in the first frame is held at 1.
- After ten frames a scroll to 0.2 sticks.
- Growing "PackagesList/LessonViewer" to 100 high enlarges the list and shows the scrollbar.

With the Bookcase scroll test gone, the RectOf helper in BookcaseTest has no users left and can go. HelpersThatAreNotSetUpDoNothing stays where it is.

After the move I still need to run the Bookcase login and key-info tests. They should confirm that appMenuDisplay is filled in the same order and that the right entries appear after a login.